Two of our UI test classes each carry their own private copy of the same helpers: one to click a button on the UI thread and one to fetch the most recently opened dialog of a given type. In one class the click helper is called Execute, which is also the name of the helper that runs a command directly. That makes "clicked the button" and "ran the command" look the same at the call site. The other class also routes some of its clicks through a separate dispatcher path. I want a single shared way to do these things across the test classes, with names that say what each one does.

This test class has two private helpers named Execute. One takes a Button and raises its click through Ui. The other takes an ICommand and an optional parameter and calls Execute on it through Ui, and its summary says it is "what a button bound to the command does when clicked". It also has a static Shown<T> that returns the last entry in ChildWindow.OpenWindows of type T. The sibling test class has the same Shown<T> word for word, plus a Click(Button) whose body matches Execute(Button). So the same two helpers are maintained twice, under different names.

The shared Execute name is the real cost. The view test sets CommandParameter and Command on views.OKButton and then calls Execute(views.OKButton). That goes through the button's click path, not the command path, but it reads almost the same as the neighbouring Execute(Vm.OpenBusinessRulesCommand). Since a Button is not an ICommand, the compiler always picks the right overload, but a reader has to work it out. Calling the button version Click makes the difference visible at every call site.

My plan is to move both helpers into the base test class, beside Messages(), as protected static methods, and delete the private copies from both subclasses. Making Click static matters. In the sibling class, AddHook is a static method, so it could not call the instance Click there. That is probably why it went through its own Deployment wrapper around System.Windows.Deployment.Current.Dispatcher.Invoke. With a static Click, AddHook can call Click(add) and switch its other dispatch to Ui, and the Deployment wrapper can go. I should check that Ui marshals onto the same dispatcher Deployment did, so the picker's textBox1 assignment and OKButton click still run on the UI thread. The other option is to keep the helpers per class and just rename Execute(Button). That fixes the naming but leaves the duplication, and it leaves AddHook on a separate dispatch route.

In this file the work is mechanical. Every Execute(someButton) becomes Click(someButton): the OK buttons on SelectAttributes, RequiredFieldWindow, GroupingChildControl, the views dialog, BusinessRulesControl, AggregateSumControl (both clicks) and EntityRelationControl (both clicks), plus Page.buttonr2, Page.button2 and both Page.refreshbtn clicks. Execute(ICommand, object) stays as it is, because it really does model running a command. The calls that open dialogs, such as Execute(Vm.OpenWindows) and Execute(Vm.OpenAttributesWindow), keep using it.

On edge cases, Shown<T> behaves exactly as before. Last still throws if no dialog of that type is open, so a test that expects a dialog that never appeared still fails at that point. Click still ends in RaiseClick inside Ui, so the two-step aggregate test keeps its meaning. The first click, with neither radio option checked, should leave the dialog open and show "please select Either Sum or Average Option". The second, after radio_avg is checked, should close it. Moving the helpers into the base class changes who can see them, not what they do. Any missed Execute(button) call fails to compile, because no overload takes a Button any more.

No new test is needed. The existing tests are the check. The settings tests should still assert the same saved values, for example "emailaddress1,name," for non-editable attributes, "revenue:avg," for the aggregate, and the filter-lookup string, and Assert.Empty(ChildWindow.OpenWindows) should still hold after the OK clicks. In the sibling class, the hook tests that use AddHook are what will show whether the switch from Deployment to Ui preserved their behaviour.